The generated parse helpers on TrackingValues and VisualSearchResponse wrap every builder call in an explicit cast to Builder before calling BuildParsed. The cast is noise, it is inconsistent with the ICodedInputStream overloads in TrackingValues that already chain directly, and it hides the builder's return types. If those types ever drift, the cast may only fail at run time instead of at compile time. Please make all the static ParseFrom and ParseDelimitedFrom overloads call the builder fluently without casts, keeping their behaviour exactly as it is.

Today each static ParseFrom overload taking a ByteString, byte array or Stream, with or without an ExtensionRegistry, and both ParseDelimitedFrom overloads, call CreateBuilder().MergeFrom(...) or MergeDelimitedFrom(...), cast the result to Builder, then call BuildParsed. In TrackingValues the ICodedInputStream overload right after them already writes CreateBuilder().MergeFrom(input).BuildParsed() with no cast and compiles. That probably means the builder's MergeFrom returns the concrete Builder type, so the cast does nothing at compile time. In VisualSearchResponse even the ICodedInputStream overloads carry the cast, so that file needs the same cleanup across all ten overloads.

I'm dropping the casts, not adding new helpers or changing the builder base class, because the fluent form already in the file shows the return types line up. A cast that can never fail only adds clutter, and it turns a future type mismatch from a compile error into an InvalidCastException at run time. Behaviour stays the same: the same builder instance is merged and BuildParsed is called on it. The part I still need to check is the overload resolution for the byte array, ByteString, Stream and delimited variants. If any of those resolve to a base-class method that returns an interface or base builder type, then removing the cast breaks the build. Compiling both files will tell me.

The generated sources for these messages may be regenerated from their proto definitions, so I'll check whether the generator settings produce cast-free output too. Otherwise the cleanup gets undone. For tests, a round trip through each overload of both messages is enough: serialize a populated message, parse it with ByteString, byte array, Stream and length-delimited input, with and without an ExtensionRegistry, and confirm the fields match.